The choir AI's vocabulary no longer matches how the creature behaves. Its resting phase is called "Dormant" even though in that phase it searches for targets and roams the level. Several events are named after the callbacks that raise them (spawned, died, set-enemy-stunned, victim lost) rather than what they ask the state machine to do. The new run-through tests already expect a Roam phase, so the AI has to speak the same language. The prefab also needs an inspector slot for the choir's mouth emitter component so it can be wired up.

Right now the AI server tick searches for targets only while the phase is `ChoirPhase.Dormant` and not stunned. `UpdateNavigation` treats Dormant and Stalk as the two phases where the agent moves, and `StopRoamSearch` runs whenever the next phase leaves Dormant. The cue logic marks `_spotFromRoam` when the phase goes from Dormant to Stalk, and its own comment already calls that "Roam to stalk". So the code describes this phase as roaming everywhere except in its name. The run tests check `Reaches(choir, ChoirPhase.Roam, ...)` after a sneeze, so the phase has to be called Roam.

The events have the same problem. `Spawned`, `Died`, `RoundStopped`, `SetEnemyStunned` and `VictimLost` describe where the dispatch comes from, not what the reducer should do. `VictimLost` is the clearest case. It is dispatched when the pending masked becomes invalid, when a root warp drops the victim, on a teleport, on a client disconnect and from `CancelSpecialAnimationWithPlayer`. What all of these share is that they abort the current capture, so `Cancel` fits. I'll also use `Spawn`, `Death`, `Stop` and `Stun`. `ScheduleMasked` becomes `PrepareSneeze`, since its delay feeds the sneeze phase rather than spawning anything directly. I considered keeping the old enum names and only adding aliases. Two names for one value in a reducer switch invites drift, so a straight rename is cleaner.

The renames have to land together. The `ChoirEvent` and `ChoirPhase` definitions, the reducer (including helpers such as `WallMiss` and `UsesAuthoredPose` that switch on phases) and any audio cue tables keyed by phase probably all refer to the old names, and I still need to check each of them. The order of enum members must stay the same. The tests cast `currentBehaviourStateIndex` straight to `ChoirPhase`, so a reordering would quietly break phase sync. A rename keeps the integer values as they are.

Some other names also need bringing in line. `ChoirClip.Walk` becomes `WalkBase`. That affects `IsGaitState`, which has to keep recognising the same animator state hash through `ClipStates`. `ChoirPipeBlood.Stop` now takes `clear` instead of `killSorting`, and `ResetEffects` must pass `clear: true` so a reset still wipes the blood completely. The named argument fails to compile if the parameter name disagrees, which helps here.

I'm also adding a public `ChoirMouthEmitter MouthEmitter` field next to `FootstepSource` so the prefab can reference the emitter. Nothing in this file reads it yet, so a prefab left unassigned won't break these paths. Whatever consumes the field will need a null check.

Behaviour should not change, and the tests should pin that down. The choir lands and reaches Stalk within a second. It walks at 2 and switches to 9 when close. It devours with `CauseOfDeath.Mauling` and attaches the body, then goes through Recover and Sneeze back to Roam. Every abort path that used to dispatch `VictimLost` should still return the creature to Roam, and after a reset the pipe blood should be cleared.